The COM-exposed Set_Appserver method on IComAppServer takes two parameters with meaningless names, valueA and valueB, and the class stores them in equally vague fields. Callers, including COM clients that see the parameter names through the type library, cannot tell that these are the app server's host and port. Rename them so the interface says what it expects.

Today Set_Appserver(string valueA, string valueB) saves both arguments into g_valueA and g_valueB. It then builds a ServiceWrapper for IBridgeService from them and keeps its Channel in com. InicializaServer replays the saved pair before calling ProgramLogin, and it throws a COMException with the error text when the login returns 1. The values are passed straight into the ServiceWrapper constructor, which I take to be a host and a port. I'll still look at that constructor to confirm the order before committing to the names host and port.

This is a naming change only. I rename the parameters in both the interface and the implementation, and I rename the fields to g_host and g_port, so every reader sees the same meaning. The types stay string and the Guid attribute is untouched. The signature is unchanged for COM binary compatibility, though the type library will show the new parameter names. Late-bound clients that pass named arguments would break, so that still needs a check. No behaviour changes, so existing tests should simply keep passing. At most, a test could pin down that InicializaServer reuses the last host and port given.